The power panel for a system module has two problems. Binding a module whose power level is partial, for example 0.5, resets that level, because setting the on/off toggle writes a full value back. Also, a panel that is never bound throws errors every frame. Binding should show the module's current state without changing it, and an unbound panel should stay quiet.

SetPoweredSystem pushes the module's state into the controls. It sets the slider, the toggle and the fill. Setting m_toggleControl.isOn raises onValueChanged. The toggle's change handler probably maps on/off to a fixed power level, likely full power, so binding a module at a partial level overwrites it. The slider is not a problem: it gets the same value back, so it can keep notifying. For the toggle I'll use SetIsOnWithoutNotify. Patching the toggle handler to keep partial levels would change what a user click does, and I only want binding to stop writing. Update also reads m_system.m_powerLevel every frame without a null check. A controller that is never bound therefore throws each frame, so I'll guard both the m_fill and the m_toggle branches on m_system.

The doc comment needs updating to say that Update now skips an unbound controller and that the toggle is set silently. The control-change handlers still assume a bound system, which is fine, since controls shouldn't fire before binding. A test should bind a module at a partial level and assert the level is unchanged afterward. It should also check that the toggle shows on. Finally, it should run Update on an unbound controller and expect no exception.